The score counter coroutine in ScoreSystem copies its parameters into the locals `from` and `to` without any reason. This adds noise to code that is being cleaned up for readability. Make it read its inputs directly, with the counter animation behaving exactly as it does today.

`ScoreCounter_Coroutine(int oldValue, int newValue)` first copies `oldValue` and `newValue` into `from` and `to`. It then sets the text from `oldValue` directly, so the two names get mixed. The loop's `Mathf.Lerp` uses the copies. Neither copy is ever reassigned, and ints are values, so the copies hold exactly what the parameters hold. Dropping the locals and passing `oldValue` and `newValue` to `Mathf.Lerp` gives the same numbers. The clamping noted in the comment also stays the same: handle overshoot still lands on `newValue`. The "0000" formatting is untouched.

The other choice would be to keep the locals and switch the initial `SetText` to `from`. That keeps two names for one value. Using the parameters is simpler, and it matches the same tidy-up in `Piece.Blink_Cor` and `ZButton`. Nothing outside the coroutine uses these locals. No behaviour changes, so a test only needs to check that the counter still starts at the old value and ends at the new one.